Once a user has logged in, the web service keeps them in memory and accepts the same username and password from then on without checking the database again. If an account is deleted or its password is changed, the old credentials keep working until the process restarts, and after a password change both the old and new credentials are accepted. Cached logins should only be trusted for a short time, five minutes, after which they are checked against the database again. Concurrent logins must also not corrupt the shared in-memory list.

Both login methods in gestUsers work the same way. They make sure the static ListaUtilizadores exists, then look for an entry whose username matches case-insensitively and whose password matches. If one is found they log "já existia" and return it. Only on a miss do they validate against the database, copy the supplied password onto the returned user and append it to the list. Nothing ever leaves the list, so a hit is trusted for the life of the process. A deleted account or a changed password has no effect while the old entry exists. The list is also a plain static List<clsUtilizadores> that is read and appended from concurrent requests with no synchronisation.

The smallest fix that keeps the current structure is to give each cached entry a lifetime. The user object already carries DataLogin, so the lookup can also require DataLogin > DateTime.Now.AddMinutes(-MinutosCache), with MinutosCache set to 5. An entry older than that is not a hit, and the request goes back to the database. I still need to check that the database path really sets DataLogin to the current time on the user it returns. If it left the default value, no cached entry would ever match again.

On a miss I want to replace the user's entry, not add another one. I will remove every entry with the same username, case-insensitively, before adding the new one. That drops expired entries and also entries holding an old password, which would otherwise stay valid. It also stops the list from growing by one entry for every login that succeeds again after its entry expires. For concurrency I will use one private static lock object around the lookup and around the remove-and-add. I will not hold it across the database call, so slow logins don't queue behind each other. MemoryCache or a ConcurrentDictionary would also work, but either changes the type of the public ListaUtilizadores field, which tests touch directly. A lock keeps that field as it is. If two requests for the same user both miss and both hit the database, the last one to take the lock wins, and that is harmless.

The comparison is strict, so an entry exactly at the five-minute mark is treated as expired. An expired entry for a user who never logs in again stays in the list, which is a minor leak I accept. The same change has to go into both login methods, because their code is duplicated.

The existing test already shows the cache being used: it deletes the user from the database and expects the next login to still succeed. I will extend it by moving every cached DataLogin six minutes into the past. The next login must then reach the database and fail with "Utilizador inválido". That fixes both parts of the behaviour: a hit within the window and a fresh database check once the window has passed.